The seal library no longer builds against the current iTextSharp and BouncyCastle packages. It also refers to a DateTime member that does not exist. Even where it compiles, it writes its debug logs to a hard-coded F: drive, so it fails on any machine without that drive.

When DoSealOnString finds the search word on a page, the seal lands at the wrong height, vertically mirrored, instead of on the text. I want the library to build, to run on an ordinary machine, and to place string-anchored seals on the found text.

The file mixes a few kinds of breakage, and I want to deal with them together so the project builds and the test and example programs can run. First, the text-finding listener and a couple of stamping helpers use the old upper-case iTextSharp names: PdfName.RESOURCES, BaseColor.RED and BaseColor.YELLOW. The package version we build against now exposes these as Resources, Red and Yellow. There is no behaviour to preserve here beyond the rename, so I only switch the spelling.

Second, the PFX loader builds a Pkcs12Store straight from a stream and password. The current BouncyCastle only offers Pkcs12StoreBuilder().Build() followed by Load. The new test fixture already creates its own store with Pkcs12StoreBuilder().Build(), so it matches what the library needs. The user-time fallback reads DateTime.PridevioNow, which is not a real member, so that line can never have compiled. The surrounding arithmetic subtracts the 1970 epoch and divides down to seconds, so it clearly wants a Unix timestamp. UtcNow is the right source for that, not Now, because the epoch DateTime is treated as UTC.

Third, the two logging spots open @"F:\TestTxt.txt" and @"F:\TestTxt2.txt". On a build agent or in a temp-folder test run, that path throws before any sealing happens. I could delete the logging, but I don't know yet whether anything reads those files, so I keep it. I point it at Path.Combine(Path.GetTempPath(), ...) with the same file names. The exists check and the FileMode.Create/Open branches stay as they are. Path needs System.IO, which I expect is already imported because MemoryStream is used unqualified. Opening an existing log with FileMode.Open and write access still won't truncate it. That was already true and is not what I'm fixing now.

The real functional bug is in how found-string positions are recorded. The render listener gets text positions in PDF user space, where y grows upward from the bottom of the page. For rotation 0 it stores that y unchanged. Elsewhere, though, the code treats page y as measured from the top; the annotation helper computes rect.Height - pageY, for example. So the seal ends up mirrored about the page's middle. I convert there to pageRectangle.Height - y.

For rotation 90 the code already swaps x and y. It then sets y to pageRectangle.Width - temp, which probably applies the same flip a second time on the rotated axis. With the top-down convention it should simply be the original x. I'll check the 180 and 270 branches against the same convention too. I'm not changing them blind, though, since our sample documents don't exercise them.

A test should pin the placement down. Take the generated one-page A4 PDF with "Seal" on three lines and run DoSealOnString against it. Then read back the seal streams' yPosition entries and turn them into distances from the page top; the test helper's SealTops does this. There should be three seals, and their tops should increase down the page near where the text lines sit, not near the bottom. Tests on the same file should also show that sealing with the self-signed 1234-password PFX loads without throwing. They should show that VerifySeal accepts the result and that nothing touches the F: drive.